In the example host's test world, every world-setup routine has to register the prefabs it creates with ZNetScene by hand. Each does it its own way: child-index slicing, explicit lists, or per-case adds. When one is missed, the prefab cannot be found through the scene. Any prefab the example host creates should be registered with the scene automatically.

Right now the base setup registers everything under the hidden prefabs root once, through the Children extension, after ItemDrops, Pieces and Stations have run. After that point, every add-on routine has to do its own registration. EpicLoot passes the results of Item and Piece into m_prefabs.AddRange. Plantings and Carried record prefabs.transform.childCount and add whatever was created after it. The PathOfValheiman setup lists its pieces and item names by hand, and AccessPrefab adds its switch result itself. This is fragile, because every new item needs a matching registration line.

I'll move registration into Prefab, the one place that creates and parents each object. Item and Piece presumably go through it, so that needs checking. ZNetScene is created before any Prefab call, so ZNetScene.instance is valid at that point, and the Player prefab gets registered too. With that in place, all the per-routine bookkeeping, the Children helper and the System.Linq usings can go. The routines that exit early if a prefab already exists still prevent duplicates on a second call. A test should check that ZNetScene.GetPrefab finds each EpicLoot item and the enchanting table, and that repeated setup calls don't register the same prefab twice.